The command that builds a whole Piemonte topographic sheet (/createPiemonteMap) cannot run. The map-assembly code refers to GDAL provider, raster format, resampling, layer type, output type and color table names that the project's GDAL wrapper does not offer, so the build breaks and no map comes out. Running the command with a sheet area, a target EPSG code and a pixel size should produce the finished JP2 map: topographic raster, reprojected hillshades, water, forests and contour lines, at the requested pixel size. This should hold end to end, including the download-and-unzip path.

The Piemonte map pipeline in this class goes through a fixed chain of steps: merging raster tiles and DTM hillshades, reprojecting them, rasterizing polygon and line shapes, merging shape tiles by their TIPO attribute, building contour lines, and converting to GeoTIFF and JP2. Every step gets its GDALInterface from GDALProvider.getInstance with GdalProviderType.OSGEO. It then passes enum values such as RasterFormat.GTiff and RasterFormat.JP2, ResamplingAlgorithm.NearestNeighbour and Lanczos, OutputType.GDT_Byte, LayerType.ALL and LINE, and ColorTable.ReferenceColors and GrayScale. None of these names matches what the wrapper in GDALTypes exposes. The other map code in this namespace already uses RasterFormat.GEOTIFF, so this class is the part that has drifted away from the API.

The fix is to use the wrapper's real vocabulary, not to add aliases to GDALTypes. Aliases would leave two names for each concept and hide which one the wrapper means. The mapping mostly follows what each call site intends. GTiff becomes GEOTIFF and JP2 becomes JP2ECW. NearestNeighbour becomes NEAR, which keeps the original pixel values of the map colors as the comment asks. Lanczos becomes LAZCOS; that spelling is unclear, but it is the name the enum offers for the smoothing of the gray hillshade. GDT_Byte becomes Byte. LINE becomes LINESTRING, which keeps the outline-only behaviour that turns polygons into shores and forest borders. ALL becomes NONE, which I read as "no geometry-type filter", so reprojection and TIPO filtering still copy every feature.

For the provider, I pass GDAL_DEFAULT_PROVIDER instead of naming a provider type. The sibling conversion code switches to the same name in place of GdalProviderType.Translate, so the whole namespace picks its GDAL backend in one place. I still need to check where that constant lives and that this class can reach it.

The color tables need the most care. ReferenceColors becomes DEFAULT in toJp2, mergeRasters, the first pass of toGeotiff, calculateHillshades and mergeRasterTiles. GrayScale in the second toGeotiff pass becomes RGB, which produces the "_RGB" file that pass is named for. The comments there still talk about "reference colors" and "a gray scale table". I should reread them against what DEFAULT and RGB actually do in the wrapper, so they don't mislead. The no-data values of 0 and then 255 stay as they are.

Some behaviour has to stay the same. Every step still checks whether its output file exists and reuses it, so a rerun continues where it stopped. Output names still come from getRasterFormatExtension. calculateHillshades still hardcodes ".jp2", so JP2ECW has to map to that same extension, and I need to check that. The end-to-end path also relies on pieces outside this class. The zip Extract needs to create missing target folders. Coordinate needs to map CARTESIAN_XY and GEOGRAFICAL to EPSG codes. A stale using of SelnoVel.AvalancheRisk in the sibling file needs to go. These belong with this work.

A test should run Start.run with "/createPiemonteMap" against a local sheet fixture. The fixture would be a small palette CTR tile with a world file, a DTM ASCII grid, and CTRN50 polygons and arcs with TIPO codes for lake, forest and watercourse, all served as the zips the downloader expects. The test should assert exit code 0 and that the output JP2 exists with a 10 m pixel size. It should also sample a pixel inside the lake polygon to confirm the water layer, the rasterize and merge steps and the color handling survive the whole chain.